The test helpers can't drive the login and registration flows. Today one helper answers message boxes and another hands every new modal window to a callback. Neither copes with a registration dialog whose own button then pops a message box ("注册成功！" or "用户名已存在"). There is also no way to grab the main window that a successful login opens, or the login window that logging out brings back. I want tests that fill in such a dialog and still get the resulting message texts back. They should also be able to get hold of the window an action opened, so login, registration and logout can be covered.

At present `Dialogs` starts a 50 ms WinForms timer. Each tick, it passes every newly visible modal form straight to `handle`, inside the tick. `Messages` is built on top of it and assumes every such form is a message box: it reads `msgbox_text` and sets `DialogResult`. So a test can't mix the two cases. A registration dialog would be treated as a message box. If I used `Dialogs` to fill it in and click its register button, the message box that click raises would open while the tick handler is still running. That nesting is fragile, and nothing would collect that box's text.

I'll merge both into one `Run` that returns the message texts. It tells a message box apart by its type name, `MessageBoxForm`. Any other modal form goes to an optional `onDialog`, but through `f.BeginInvoke` rather than inline. The tick then returns at once, and the timer keeps running while `onDialog` works. Any box it opens is caught by a later tick and answered with `answer`, and its text joins the same list. The `seen` set, seeded with the forms already open, keeps each form from being handled twice. A modal non-message dialog with no `onDialog` would be a test mistake, so I won't guard for it.

Separately, the login opens `MainForm` non-modally, and logging out brings back a `frm_Login`. So I'll add `Opened<T>`. It snapshots the open forms of type T, runs the action, and returns the single new one, or null if none appeared. Callers of `Messages` move to `Run`, including the save check in the work-mode tests. Any remaining `Dialogs` callers still need a look. The login tests should pin down three things. A wrong password opens no main window and yields exactly one message. Registering twice yields "注册成功！" then "用户名已存在". Logging out returns a visible login window.